A track purchase that the payment endpoint declines has no test today, so nobody checks what the user sees or what ends up on disk. A declined purchase should show a "Purchase Failed" message and leave no mp3 in the chosen save folder.

FrmMain.DownloadSong takes the TrackPaymentURL from settings plus fn, ln, ccnum and pid query values, and writes the track under Config.Select_A_TrackSavePath. The existing test in CloudTests only covers the success side, where a written file has non-zero length. I want a case that sends a request with an empty pid, which should be declined. The failure path probably shows a modal message box, which would block the test forever unless something closes it. I also still need to check that DownloadSong really stops before writing anything in that branch.

Rather than change the form to inject a dialog service, I start a WinForms Timer before the call. While the modal loop pumps messages, the timer scans Application.OpenForms for a visible form whose type name is "MessageBoxForm", records its Text and closes it. I match on the type name because that form type probably can't be referenced directly. If no dialog ever appears, Shown stays empty and the assertion fails clearly instead of hanging. After the call I stop the timer. The test then asserts that the caption is exactly "Purchase Failed" and that Folder holds no *.mp3 file.